Looking up a user's permissions still builds its query by pasting the user ID, with quotes doubled, into a where-clause string. The ID should reach the database as a bound parameter, as the sibling lookups in the business layer are being moved to, so no hand-escaping is needed.

Today GetPopedomListByUserID hands GetModelList a where-clause string with a subquery on user_assignment. The userId is inlined after going through EscapeSql, which only doubles single quotes. Whatever the caller sends becomes part of the statement text. I would rather give the data layer a dedicated query that binds @user_id. The MySQL side then gets a GetListByUser that selects id, code, name and remark and binds the ID as a string of length 50. The popedom interface must declare it, and any other data-layer implementation probably needs it too. I still need to look at that.

Once this is done, EscapeSql has no callers in this class, so it goes. DataTableToList must accept exactly the columns that GetListByUser returns. A null userId used to produce user_id='', and I should check what a null parameter does now. A test should pin down that an ID containing a quote comes back as a plain non-match and that a real user's permissions still map correctly.